Edits made in the settings views can vanish. The upload loop refreshes the settings on every pass, and that refresh lays the locally saved values back over whatever a view has typed in but not yet saved. A company config from the server is also only applied when something explicitly asks for it. I want the locally saved settings to be in force from the moment the app starts and the company config to be fetched at start. After that, the settings in force should stay as the views edit them.

Right now the singleton CommonSettingsOptions is bound from appsettings.json alone. Build then calls RefreshConfig(0), which for a Local origin rebinds appsettings.json plus LiteDbUtils.GetLocalSettings() onto the same instance. The upload pass also calls RefreshConfig(0) on every loop. So any unsaved edit a view has made to the bound instance, for example FtpConfig.FtpHost, gets overwritten with the saved values. IsAutoUpload has the same problem from the other side: it reads the store first and only falls back to the options, so a server config's AutoUpload can never win over a locally saved flag. My fix is to build the singleton once, at registration, from appsettings.json overlaid by the local settings. RefreshConfig then only does the server fetch, and only when timeoutMs is above 0. With that in place AppStartup.Configuration has no remaining use. I'll have Build call RefreshConfig(5000) so the company config is applied at start. IsAutoUpload can simply return the options' value. The upload-loop call to RefreshConfig(0) becomes a no-op, and I'll reword its comment.

The test has to save the settings before Build, because the overlay now happens at construction. It should assert the saved values are in force straight away. It should then set FtpHost on the instance, call RefreshConfig(0), and check the edit is still there. The server test should save AutoUpload true locally and expect IsAutoUpload to report the server's false. It should also clear settings afterwards so the next build really is Local.